When a placed lamp is broken with a crowbar, it disappears from the world but the electric grid keeps it. Its switch still lists it as a connected consumer, the control unit still counts its power draw, and the electricity manager still holds it, so a saved grid refers to a lamp that no longer exists. A demolished consumer should leave its line and the grid, and the other placed objects should stay. The grid tests should also link devices the way a player does, by picking from each device's dialog, rather than through direct model calls.

At the moment the grid test wires everything up with direct model calls: `lineSwitch.OnEcuChanged(ecu)`, `lamp.OnChangeSwitch(lineSwitch)`, and the same for the generator and the tank. That bypasses the switch, consumer, generator and fuel tank dialogs, so it never checks that choosing an entry in their popup lists actually links the devices. On the demolition side, `ConstructionCustomObject` spawns the craft ingredients and then calls `Destroy(gameObject)`. It does not tell an `ElectricConsumer` on the same object anything. `ElectricConsumer.SelfDestroy` is private. It removes the consumer from `_electricityManager.Consumers` and calls `RemoveGroundPlacementObject`, but it never touches the consumer's parent switch. A crowbar hit on a lamp therefore leaves the lamp in its switch's `ConnectedConsumers`, and probably in the control unit's power total as well.

To fix this, the construction's destroy path looks up an `ElectricConsumer` component and, if one exists, calls `SelfDestroy` before the object is destroyed. That means `SelfDestroy` has to become public. Inside it I keep the removal from the manager's consumer list and add `ParentSwitch.RemoveConsumer(this)`. I guard that call with a null check, because a lamp that was never linked has no switch.

I also drop the `RemoveGroundPlacementObject` call from `SelfDestroy`. Now that the demolition path calls this method, the object is already being destroyed there, and going through the world object creator as well could probably remove or alter placed objects a second time. The test should confirm that the other placed objects survive.

Another option would be to make the switch clean up dead consumers lazily, for example when it saves or recomputes. That leaves the lists stale in the meantime and spreads the fix across several readers. Unlinking at the single point where the object is demolished keeps the grid correct right away. I still need to check that `RemoveConsumer` on the switch recomputes the control unit's `MaxPowerConsumption`, because the test expects that value to fall to zero.

For the test setup, `BuildGrid` registers the four dialog views through `Support.Level.RegisterUi`. It then opens the dialogs the way a player does: a long tap on the switch, and `Use` on the generator and the tank. After one frame, so the popup lists have started, it sets each `PopupList.value` to `ecu.Id`. The lamp's dialog comes last, after the switch has been given a line. The test uses `Use` on the lamp, runs one more frame, and sets its popup list to `lineSwitch.LineId`. The doc comment notes that each device is linked by the first pick in its dialog's popup list. The existing assertions keep working because they depend only on the links being in place.

The hit-switch test gets a longer name and a second stage. After the switch checks, it hits the lamp's `ConstructionCustomObject` with a crowbar at `1f` and runs a frame. It then asserts that the switch's `ConnectedConsumers` is empty, `ecu.MaxPowerConsumption` is `0f`, the manager's `Consumers` is empty, and `InteractiveObjectsPool` still contains key 0. That last check pins down that unlinking the lamp does not disturb the other placed objects.